A shop that puts item pictures in its own folder on the FTP host should be able to press Map Image in the sync program and have those pictures linked to its items in the online catalogue. Items with a picture should get the file name the program gives it, and items without one should stay blank. The status bar should show how many items were mapped. This flow needs a check so that shops don't end up with missing or wrong pictures.

The sync tests already create a shop through the catalogue endpoints, push items, and read the result back through get_master.php. The image step is the piece without cover. In FrmMain the user picks a shop in Cmb_Shop, sets CmbType and TxtFilter, presses BtnRefresh, and then presses Btn_MapImage. That button probably lists the files in the shop's folder under public_html/images and writes item_image for each matching item. I want a test that drives this through the form's real buttons, the same way the other suites now press Btn_Load with PerformClick instead of calling the handler by reflection. That way the actual wiring is what gets checked.

The setup uses a fresh shop code made from the clock, so earlier runs can't leak into it. The shop gets two items, 21 and 22, and the filter "Ap" brings up both. Only item_21.jpg is uploaded to the shop's folder. That pins down both sides: the matching item gets the name, and the one without a file stays empty instead of getting a guessed name. The button is shown only on a shop's own installation, so the test makes it visible first. A hidden button would not respond to PerformClick. I also need a slider master and Write_Register_Ini so the form loads properly, and Modal_Closer to dismiss any dialogs. The test asserts that Sb_UploadStatus reads "1", and then reads the items back to compare item_image for 21 and 22.